The end-of-match high-score checks in MatchManager store the saved best score in a throwaway local, `temp`, just to compare it once. The same clutter appears elsewhere, for example in BowlerScript's bowler picks and fielder delays. The code should read more directly, with no change in behaviour.

In both high-score branches of MatchManager, the code first confirms that "profileHighestScore" exists with PlayerPrefs.HasKey. It then reads that value into an int called `temp`. Only then does it check whether yourScore beats it. When yourScore is greater, it sets CareerScript.profileHighestScore and, in the first branch, reports to Social. The local is never used again, so it adds nothing. I plan to put the GetInt call straight into the condition.

The value is read once either way, so behaviour is the same. This includes the strict greater-than test, which means a tied score still does not update the record. I'm keeping the HasKey guard as it is, because it decides what happens when no key has been saved yet. The matching inline edits in BowlerScript are equally mechanical, since the Random.Range bounds stay the same. No test is really needed beyond a smoke check that a higher score still records and a tie still doesn't.